The cleanup routine called when loading either native library fails is named `HandleLoadFailure`. That name describes when it runs, not what it does, and readers have to look at its body to see that it releases the library handles. It should have a name that says it frees the libraries, with every caller and comment kept consistent.

Today the loader calls LoadLibrary for the primary library and then for the secondary one. On either failure it first reads the native error code into errorCode, then calls `HandleLoadFailure`, then throws a VDException built from that code. The comments take care to say the error code must be read before cleanup, since Win32 calls during cleanup could overwrite last-error. They also note that the second failure path runs the same cleanup even though the first handle is already open. Both points concern freeing handles, and the current name hides that. I am renaming the routine to `FreeLibraries` rather than adding a wrapper, so there is only one name for the operation.

The call order stays as it is: the error code is still captured before cleanup and still passed to VDException. Both call sites and the comments that name the routine need updating. The method's own declaration, and any other callers elsewhere in the project, probably need the same rename, and I still need to check them. A test should pin down that a failed load still reports the original error code, and that the primary handle is released when only the secondary load fails.